Switching between the registration options that show the railroad list crashes when that list is empty, for example on a fresh database with no railroads yet. Choosing any option should work with or without existing railroads, and should leave nothing selected when the list is empty.

Each of these handlers, including optYardOp_CheckedChanged, hides txtRail, shows dtaRail, clears txtRail and then sets dtaRail.SelectedIndex to 0. The yard-op handler and the one after it also clear txtUser and txtPass. Setting index 0 on a list control with no items probably throws an out-of-range exception. That is what makes the handlers fail when no railroad exists yet, which is also the state a UI test meets when it creates a brand-new railroad.

I'll set the index to Math.Min(0, Items.Count - 1) in all three places. That gives 0 when there are items and -1 when there are none, and -1 clears the selection rather than throwing. A guard with an if would also work, but it would leave any earlier selection in place. A test should pin down both cases: an empty list switches options without an exception and has no selection, and a filled list selects its first entry.